Resetting post-process settings to their defaults leaves the Darks and Shadows adjustments at whatever they were set to, while every other tone and colour adjustment goes back to zero. A reset should clear all adjustments, so users get a neutral starting point.

In the post-process settings class, SetDefault zeroes Brightness, Contrast and the colour channels from Magenta through Red in one chained assignment. It then restores the sharpen values: amount 0, radius 1 and threshold 4. Darks and Shadows are missing from that chain. They probably came in after the reset was written, so they keep their old values. The smallest fix is to add them to the same chained assignment. That keeps everything in one place rather than setting them separately. Before I finish I still need to check the rest of the class for any other adjustment that the reset should also clear.

I want a test that builds PostProcessSettings with nonzero Darks and a negative Shadows, plus one colour value such as Red as a control. It should call SetDefault and assert that all three read zero. Using a negative value for Shadows makes sure the reset is a real assignment, not just something that only works on positive values.